On the hero profile, a stat's add button only lets a player buy a paid point when they hold strictly more AP than that point's cost. If the player has exactly the cost, the button sends them to the AP store instead. Having exactly enough AP should be enough to place the point and bring the counter to zero.

AddAPButton decides its state in a fixed order. Free points come first. After that it offers the cost state only when controller.currentAP > controllerHero.GetNextAPPointCost(apType). At equal AP the comparison fails and the button drops to the store offer. The comment above it even describes that strict rule as the intended behaviour. The fix is to make the comparison >= and rewrite the comment so it says a paid point needs at least its cost. A player with less AP than the cost should still get the store.

The ProfilePointEditor test currently sets currentAP to 0 and checks that agility stays at 0. That only covers the "too little" side. I'll set currentAP to exactly item.GetNextAPPointCost(APType.agility) instead. After two clicks (one to show the cost, one to place the point), the test should check that apAmountLabel reads "0". Two more clicks should then open StoreApPointsPopup, and heroUpdateObject.agility should end at 1. That pins the exact-cost boundary on both sides. I assume nothing else depends on the strict comparison, but any other AP gating probably deserves a look for the same off-by-one.